In the verbose search routine, the output for the word itself and the output for each of its base forms are built by two separate copies of the "which formatter for which search code" choice. One copy is an if/else chain. The other is a long nested conditional expression. Any change to how a search type is formatted has to be made twice, and if it is missed in one place the base forms silently print differently from the word. I want the word and every base form always formatted the same way, with the choice kept in one place. Headings, counts and results should otherwise stay exactly as they are.

Today do_search calls Search.findtheinfo for the search word and then picks a formatter with an if/else chain on the search code. The chain ends in output_other, and before it there are branches like COORDS going to output_coord. It adds searchResults.printcnt to cnt and appends a heading plus the text when the text is non-empty. It then walks the base forms from morph.morphstr, first with the word and then with null until it gets null or an empty string. For each form it repeats the lookup, but chooses the formatter with a nested ternary. That ternary covers COORDS, ANTPTR (which needs pos), DERIVATION, CLASS or CLASSIFICATION, FRAMES, PERTPTR, Math.Abs(search) == HMERONYM, and otherwise output_other.

The problem is the duplication. Two hand-kept copies of the same dispatch drift apart. The ternary is also hard to read and to compare against the chain. I still need to check, branch by branch, that the current if/else chain and the ternary agree. The chain is the one I will keep, so the base forms will follow it. If the two differ anywhere, base-form output changes for that search code. I want to know that before I call this a pure cleanup.

I plan to move the if/else chain into a private static helper that takes the findInfo list, pos and search and returns the formatted string. do_search will call it for the word and for each base form. I could instead keep the ternary and use it in both places, but the chain is easier to extend and already sits where the word is handled. A delegate table keyed by search code would be more machinery than needed, because of the Math.Abs test and the combined CLASS/CLASSIFICATION case. The helper has to be static, and do_search is probably static too. It gets pos because output_ant needs it.

Some things stay in do_search rather than moving into the helper. The cnt += searchResults.printcnt step stays there, so the counting still reads the printcnt left by whichever formatter just ran. The heading strings stay as they are, including their small difference: the word's heading ends with " \n" before the text, and a base form's heading has only a space. The morphstr loop logic also stays, including the early break when morphstr returns null. The empty-text check still decides whether a heading appears at all.

A test should look up an inflected word whose base form has results for several search codes, including ANTPTR, a meronym code with its sign, and a classification code. It should check that the text under the base form's heading matches what a direct lookup of the base form produces. It should also pin the exact heading formats for both cases, and check that cnt equals the sum of printcnt over the word and all its base forms. Finally, it should check that a word with no base forms produces only its own section.